The JSON tokenizer misbehaves in three cases. With whitespace skipping on, a blank at the very end of the text runs past the end. A string that does not start at the beginning of the text can read past the buffer. An unknown escape such as a backslash before x leaves the reported token length out of step with the input, so the following tokens are misread. Each case should tokenize cleanly.

In `ParseElement`, a whitespace character with `skipWhitespace` set always bumps `position` and recurses. When that blank is the last character, the recursive call starts at the end of the buffer. I stop the recursion there, so the final blank comes back as its own one-char token, the same as without skipping. The string loop checks `offset < GetLength(buffer)` but reads at `position + offset`. Any string past the first character can therefore index beyond the buffer. The bound has to be `position + offset`. The same loop increments `consumed` once for the backslash and once more only for a recognised escape letter, yet `offset` skips the escape letter in both cases. For an unknown escape, `consumed` ends up one short, which probably throws off where the caller resumes.

I count two characters for every escape and drop the unrecognised letter. That matches the existing choice to keep the recognised letter rather than a control character. Tests should cover trailing whitespace with skipping on, a quoted string after leading content, an unknown escape followed by more tokens, and a backslash as the last character of the text. That last case still needs a look, because it would count two characters where only one exists.